When a new plus/minus tolerance is applied to several dimension checks at once, the minus value that gets held to one check's small nominal leaks into every other check. A minus of 3 on diameters of nominal 2 and 50 ends up as -2 for both. Undo also fails to restore the originals. Each check should be clamped on its own, and Undo should bring all of them back.

Right now the command loops over DimensionChecks. For each plus/minus tolerance where nominal minus |Minus| goes below zero, it runs a SetPropertyOrFieldCommand on the one shared _newTolerance, setting Minus to -nominal. It then hands that same instance to every check through SetTolerance. So the first small nominal clamps the shared object, every later check sees the clamped value, and all checks end up pointing at one mutated object. Undo apparently does not reverse that mutation.

My fix is to build a copy per check up front with _newTolerance.MakeCopy(), keyed by check. The clamp then targets that check's copy, and each check is assigned its own copy. I considered clamping inside SetTolerance instead, or resetting the shared object between iterations. Neither removes the aliasing that breaks Undo. With copies, Undo only has to put back the old tolerance object, and the original _newTolerance is never edited. _setProp still keeps only the last clamp command, but it now acts on that check's own copy.

A test should use nominals 2 and 50 with Minus -3. It should expect the Minus values to come out as -2 and -3. After UndoLast, both original tolerances should be back, each with Minus -0.1.